The save routines for the pad-type template switch on the entity's edit state using the old EntityState member names: Unchanged, Changed, New and Delete. The shared EntityState now uses UnChanged, Modified, Added and Deleted instead. These routines need to use those names so the module builds again and keeps saving templates as it does today.

There are two save paths here, one for a single entity and one for a list. Both switch on entity.EditState. For an unchanged entity, the single path returns 1 and the list path does nothing. Changed entities go to dao.Update. New entities get a Templateid from EMaxValueDAO.GetMaxNo("E_PADTYPE") padded to four characters, then dao.Insert. Entities flagged Delete go to dao.Delete by Templateid. The shared enum now names its members UnChanged, Modified, Added and Deleted, so the old references no longer resolve. I could add the old names back to the enum as aliases, but the other business-rule files are moving to the new names, and one set of names is clearer than two. So I rename each case label and leave every branch body alone: the same DAO calls, the same Templateid generation and the same default.

I need to match each old name to the right new one, above all Changed to Modified and New to Added, so no branch ends up doing another branch's work. Any other uses of the old names in the project still need a search. A test should save one entity in each state and confirm it leads to the same call as before. For an added entity, it should also check that a padded Templateid is assigned before the insert.